The chart point state class, and the point mark class built on it, spell "suffix" as "sufix" in their constructor parameter and backing field. The misspelling shows up in IntelliSense for anyone constructing these objects, and it looks careless in a public web UI library. I want the spelling corrected everywhere it appears in this class, along with the parameter its subclass passes through to the base constructor. The option keys saved in view state must keep exactly the same values, so existing pages and stored state behave as before. Other obvious misspelled local names in the chart legend code should be tidied at the same time.

ChartPointState takes a string in its constructor and keeps it in a private field. Every property then builds its Options key by appending that string to a fixed prefix: "_cphDrawWidth", "_cphEnabled", "_cphDrawRadius", "_cphDrawColor" and "_cphInnerColor". The suffix tells apart the several point states that share one options bag. Right now both the parameter and the field are named "sufix". Nothing is broken. It is a naming defect, but the parameter name is part of the public constructor signature, so callers see it.

I am renaming the parameter and the field to "suffix" and updating every place that reads the field. The prefixes stay exactly as they are. The concatenation stays the same too, so each key is still prefix plus the passed value, and no stored view state changes. I am not touching the key strings at all, because changing them would invalidate persisted state.

In C#, renaming a constructor parameter only breaks callers that use a named argument, such as sufix: "...". Positional calls keep compiling. ChartPointMark is a positional caller, passing sufix through to base(sufix). I will rename its parameter too so the two classes read the same. Any other code that calls these constructors with a named argument still needs a search before I finish. In the same pass I am fixing the misspelled locals in the legend code: legenItemWidth, disabledStryleString and mouseOverStryleString. They are purely local, so the serialized output ("disabledStyle: { ... }", "mouseOverStyle: { ... }") does not change.

Since behavior is meant to be the same, a test should pin down the keys. It should build a ChartPointState with a known suffix, set DrawWidth, Enabled, DrawRadius, DrawColor and InnerColor, and check that Options holds entries under each prefix joined to that suffix. It should also check that two instances with different suffixes do not overwrite each other, and that the legend's serialized string is unchanged.